Writing operation logs fails with an exception whenever a caller passes its connection but not its transaction while that connection has a transaction pending. The log should still be written in that case rather than crashing the caller's operation.

Today the batch log writer opens its own SqlConnection only when conn is null; otherwise it runs the insert into T_BD_OPERATIONLOG on the caller's connection with whatever transaction was passed. If a caller supplies conn but leaves transaction null while a transaction is open on that connection, SqlClient rejects the command because it isn't enlisted in the pending transaction. I can't safely guess the transaction from the connection, so the simplest fix is to widen the fallback: when either conn or transaction is null, write the log on a fresh connection. The log then commits independently of the caller's work, which is acceptable for a log, and it may never be rolled back with the business data.

The edge case is a caller that passes a connection with no open transaction. That caller now also gets a separate connection, which costs a little but stays correct. I'll update the summary comment on WriteOperateLog to say "conn or transaction" and add an inline note explaining why. Callers that pass both keep the current enlisted behaviour, and I'd still check whether WriteOperateLog forwards both parameters to the batch writer. A test should open a transaction on a connection, call with conn only, and confirm no exception and that a row is written.